Several local variables in the dependency container code have names that say little or mislead. A loop variable is just "x", a new child container is called "createChildContainer" like a method, and a state container is called "stateContainerHandle". Readers have to work out what each one holds. Rename them so each name states what it holds, with no change in behaviour.

In CreateChildContainer the freshly built child is stored in "createChildContainer". That reads like the method name, not the object, so I am calling it "childContainer". The lazy-binding code loops over resolveTypes with "foreach (Type x ...)", once to remove each entry from lazyBindingInstanceTypeByResolveType and once to call Bind(x).To(instance). Each element is a resolve type, so "resolveType" fits and matches the array's own name. The same "x" loop appears where the lazy bindings are first registered, so I rename it there too and keep both sides consistent.

The same kind of naming appears in related code. InjectDependencies keeps the result of GetInjectionMethod in "constructMethod", which becomes "injectionMethod". The AddState overloads name a StateContainer "stateContainerHandle", which makes it easy to mix up with the real stateHandle. It becomes "stateContainer". These are all locals, so public surface and behaviour stay the same. No new test is needed; the existing tests should still compile and pass.